When self-connections are disabled, edge creation currently does the opposite of what it should. It accepts only target candidates on the source's own item and discards every other one. It should reject candidates on the source's own item instead. Port tracking must also respect the reversed direction, where the source end is the one being moved.

In o0kb, when dgGV is off, the check nulls the candidate whenever its Owner differs from GgRH's owner. That means only ports on the same item survive, which inverts the intent of disallowing self-loops. The fix is to flip the comparison so that a candidate sharing the source owner gets treated as no candidate. The comment needs rewriting to match. If GgRH is null, sourceOwner is null. The flipped check then rejects a candidate whose Owner is also null, which seems acceptable.

Separately, oldPort always reads hgRn.TargetPort. The later "nothing changed" check also compares against TargetPort. When Og8c is set (probably reverse edge creation), the moving end is SourcePort, so both reads are wrong. I'll pick the port based on Og8c and reuse oldPort in the early-return comparison rather than duplicate the conditional. Tests should cover three things: rejecting a same-owner candidate with dgGV off, accepting a foreign-owner candidate, and no redundant update when Og8c is set and the source port is unchanged.